When the shader bundle is loaded synchronously (with `AssetBundleManager.BundleLoadAssetAsync` off), its shaders are not made available through `ShaderManager.Find`. A shader of the same name loaded earlier from elsewhere is not replaced either. Also, a pooled load task that was used for a scene keeps behaving like a scene task when reused. Loading a missing bundle with it should report no bundle.

In the asynchronous path, loading `ResUrl.ShaderPath` already registers the bundle's shaders. The existing test relies on this: it finds "Game/Toon" and refreshes a material with it. The from-file operation is different. When it finishes at once, it sets `assetBundle` and `isDone` on the loading bundle and stops, so nothing reaches `ShaderManager`. I will call `ShaderManager.Init` with the bundle's `LoadAllAssets()` when `loadStepCount` is above 1.0. I am inferring that only loads needing the extra asset step get there. That keeps ordinary bundles from having all their assets loaded. The test loads a "Game/Sync" shader first from a separate bundle. It then ships a bundle with the same name and loads it synchronously. It checks that `Find` returns a shader with that name that is not the earlier object, so the bundle's shader wins.

For the pooled task, a task that served "scenes/city" probably keeps its scene state when it goes back to the pool. I need to find where that state lives and clear it on release or reuse. The test then loads "missing" with a callback and asserts the callback receives null.